The test harness can start the program and reach the demo's main menu, but it cannot create a new game, so nothing about game creation is tested. I want a test that goes through the main menu's Create and both setup screens as a player would. It should then check what a fresh solo game leaves behind: its save files, the companies, empty history tables and the welcome emails. Errors thrown inside a form's Load should be available to tests rather than lost. The licence test should not depend on how the splash looks when it happens to run.

Today the helper module has `StartProgram`, which shows `frmBackground` and pumps until the splash's `fraLicense` is visible, and `StartDemo`, which clicks the demo button if the main menu is not already up. The `Started` flag suggests the program starts once per run. If so, a second test that checks `fraLicense.Visible` reads whatever the splash looks like by then, which depends on test order. I will record the panel's visibility once, right after the pump, and have the licence test assert that value and reach the menu through `StartDemo`. I also hook `Application.ThreadException` to collect exceptions into a list. The message loop catches what a form's Load throws, so a broken screen would otherwise show up only as a confusing later assertion.

For game creation I am adding a `NewGame` helper that drives the real screens instead of calling the creation code directly, because the screens are what I want covered. It calls `StartDemo`, and shows the main menu again if an earlier test moved away from it. It fires `butCreateNew` through MouseUp, which is probably where that button reacts. It fills in the save name and year, ticks the chosen mode checkbox and presses Next. For each extra human slot it finds `cmbPlayer`/`txtCompany` by name, searching child controls as well, since they may be nested. Then it presses Next on `frmCreate2`.

Driving `frmCreate2` needs a fix in `frmCreate`: its MdiParent has to be set before `Show`, because under Mono setting it on a form that is already shown runs Load a second time, and that Load can only run once. The solo test should check that `frmLoadGame` is visible and that there are five companies with the first one human. It should also check that the save files and `master.pyr` exist, that the history tables in `working.pwf` are empty, and that company 1 has three unread emails and no notes.